The built-in avatars in the test setup are named like "avatar-builtin-1". These names do not look like real avatar IDs, which are alphanumeric and have no hyphens. Tests should use built-in avatar identifiers shaped like real ones, so they exercise the same paths real users hit.

Right now the setup script declares two Sprite assets, avatar-builtin-1 and avatar-builtin-2. It uses them as the thumbnails of entries 0 and 1 in avatars.builtInAvatar, and that RPM_BuiltInAvatarList becomes customization.builtinAvatarList. The thumbnail's asset name probably doubles as the avatar identifier. Test users get rpm_avatar_id "avatar-builtin-1", and the event login test checks that LocalAvatarIdentifier starts with "avatar-builtin-". The hyphenated, short form probably doesn't match what avatar-ID handling expects. I could loosen that handling, but I'd rather make the fixtures look realistic than bend production code around test data.

I'll rename both assets to builtinavatar00000000001 and builtinavatar00000000002. Both names are purely alphanumeric and have the same length. They share the prefix "builtinavatar0000000000", so a prefix assertion can still accept either avatar. The thumbnail references in the list must change with the asset names. The test-user helper has to assign the new first ID, and the login assertion has to check the new prefix. The test should pin down that a logged-in participant still resolves to one of the built-in avatars.